When a state attribute is removed from an object, the automation script that reacts to state changes fails because it assumes a new state value is always present. A removed state should be treated as a change to the system NONE state, so the script keeps working instead of breaking.

Right now the script handles a missing old value by falling back to the NONE state, checking `attributeResult.OldValue` before casting it. The new state has no such guard: it casts `attributeResult.NewValue` straight to Guid. When a state attribute is removed there is no new value, so that cast probably throws, and the whole run fails instead of skipping or handling that one change. The existing comment already notes this gap.

I'll mirror the old-state handling. If `NewValue` is null or has no `GuidValue`, I look up `SystemStates.NONE_STATE_ID` in `metadata.UserStates`; otherwise I keep the cast. I use `FirstOrDefault` for the NONE lookup, not `First` as on the old-state side, so the existing `if (newState == null) continue` still covers metadata that lacks a NONE entry. Nothing else needs to change. A test should remove a state attribute and check that the change is processed as a transition to NONE without an exception. It should also check that a normal Guid-to-Guid transition still resolves the same way.